The XPS save path is hard to follow because the conversion context exposes two unrelated operations under the same unclear overloaded name, mgf. One starts writing a page. The other records a file resource (a font, image or ICC profile) that the current page uses. Anyone reading the save writer has to check the argument type to tell which one runs. Both should get names that say what they do, with no change in behaviour, so the writer reads plainly and is easier to maintain.

Today, when the save writer enters a PageDocument, it calls context.mgf with the page. That starts writing the page: it looks up or assigns the page's number, and the page ticket is named after it. At several other points it calls context.mgf with a string. These are the font URI after glyphs finish, the ImageSource of an image brush, and the profile path of ICC-based colors in gradient stops and solid color brushes. The string overload links the current page to that resource and copies the resource into the package the first time it is seen. It returns early if the name is null or empty or if there is no current part. Only overload resolution tells the two apart, and the name explains neither.

I plan to rename the page overload to BeginPage and the string overload to AddPageResource, matching the doc comments already on them. I prefer renaming over merging them, or adding wrappers next to the old name, because the two jobs are unrelated and a shared name only adds confusion. Bodies, argument order and call order stay the same: BeginPage still runs before AddPagePart, and the resource calls sit where they are.

Every caller must be updated in the same change, in this writer and probably elsewhere in the project, so a search for remaining mgf calls still needs doing. BezierSegment has similarly unclear overloaded hnm methods that become FromPoints and AddArc in the same sweep. Any tests should confirm the saved output is unchanged: page tickets are named as before, each resource is written once, and empty resource names are still skipped.